In the event sink that forwards control events, the OnNewData, OnStatus and OnSnapShotEvent handlers each declare a single-use local named `e` just to hold the event-args object before passing it to the parent. This is noise in an otherwise mechanical forwarding layer. The handlers should read as one-line forwards with identical behaviour.

Right now each of the three handlers builds its event-args object, whether `_ITLConnectCntlEvents_OnNewDataEvent`, `_ITLConnectCntlEvents_OnStatusEvent` or `_ITLConnectCntlEvents_OnSnapShotEventEvent`, from its parameters. It stores it in a local `e` and then calls the matching `RaiseOn...` method on `parent` with `parent` as sender. The local is never read again, so it adds nothing. I'll build the args object inline in the call. The constructor arguments, their order and the sender stay exactly as they are.

A broader refactor, such as a generic helper for raising these events, would touch the parent class and the other handlers. That goes beyond tidying these three forwards, so I'm not doing it. The order of evaluation doesn't change, because the object is still built before the raise method runs, and nothing else in the class refers to these locals. Other handlers in the sink may use the same pattern and need a look for consistency. For tests, it's enough to check that each event still reaches subscribers with the same args values: query id, number and data for new data, the data for status, and the event id for snapshot.